When the distribution files can't be found, the setup error runs the message and the folder path together ("…дистрибутиваC:\…"), so the path is hard to read. The message should say that the files were not found "в папке" and then give the path. Also, on the language-choice dialog, pressing Enter should accept the chosen language.

Today the ErrorFindMstFiles resource reads "Не удалось найти файлы дистрибутива", and the path in PackageStructFolders.ResourcePath is appended straight after it with no space. The message needs a wording fix: it should end with " в папке " so the path reads as a location. Changing the resource text is better than adding a separator where the message is built, because the sentence itself needs the extra words and this keeps the wording in one place. The test that points ResourcePath at a missing Languages folder under Temp should then expect the new phrase followed by the path.

For the language dialog I want Enter to pick the selected language. Enter goes to the focused control, so the test should record form.ActiveControl's name the first time ChooseLanguage appears and assert that it is "LanguageComboBox". The reasoning is that with the list focused, the form's accept button, OK, answers Enter. The existing checks on the list contents and on the final "Intellect is not installed" message stay as they are.